Windows hosting a UI control need more information from the ProgId lookup: the type info string, the display type the source reports, and whether it reports one at all. The Add-in Manager's check for whether an add-in offers an info or options page must keep working once the lookup requires these.

In the Add-in Manager, when an add-in is selected, `hasinfo` and `hasoptions` come from `GetUserInterfaceProgId(addin.Addin, UT_INFO/UT_OPTIONS)` being non-empty. With no add-in, both are False. The UI window's loader now needs the lookup to take a type info string and to return the display type and a frame flag. So the lookup gets those extra parameters, and every caller has to supply them. Here I only want to know whether a ProgId exists, so I pass an empty type info, `Nothing` for the display type and `False` for the frame flag, and ignore anything written back. The Properties check in the main form gets the same treatment.

I'd rather not make the parameters optional to spare these callers. Requiring them makes each call site state its intent. It is probably also needed anyway, since the two outputs look like ByRef values. I still need to check whether the lookup treats an empty type info differently from an omitted one. A test should pin down that the info and options state still follows whether the add-in declares a ProgId for `UT_INFO` and `UT_OPTIONS`, and stays off when no add-in is selected.